Several comments in BinPackingHeuristic still refer to methods by placeholder names such as method_0, method_79, vmethod_0 and method_3, while the code beside them calls IsAborted, GetStockLength, Solve and IsTimeLimitExceeded. Anyone reading the file has to work out which method each comment means. The comments should name the methods the code actually calls, so their warnings and examples read correctly.

The code in BinPackingHeuristic uses readable method names, but four comments still use placeholder names that appear nowhere near them. The collection loop checks IsAborted(), yet its comment says method_0 stops collection. The reduced BarPlan is built from plan.GetStockLength() - lookBack, yet its comment says method_79. The finally block that restores plan = original mentions vmethod_0, which is probably the abstract Solve. The warning about reusing startTicks mentions method_3, which is probably IsTimeLimitExceeded, the method that reads startTicks to check elapsed time. I map each placeholder to the call it sits next to. Where the comment and the call are apart, as with Solve and IsTimeLimitExceeded, I still need to confirm the mapping against the class and its base.

I am changing only the comments and leaving each one's meaning as it is. The 100-with-lookBack-10 giving 90 example stays, and so does the caution that the time-limit check must not run after startTicks is overwritten. The code does not change, so behaviour is the same and no test is needed. The build only has to still pass. The same cleanup is happening across the base class CalcStepBase and other classes (CutResult, CutLineNode and others), so the names I use should match theirs.